The letter report classes hold the current report object and its letter rows in fields whose names no longer match how the rest of this group of reports is being renamed. In this report they are `_letterReport` and `_lstRptClientDematLetters`. This makes the code harder to follow alongside its sibling letter and client-detail reports, which are being renamed at the same time. The fields in this report's code-behind should be renamed to the agreed names. Nothing about how letters are grouped, exported or logged may change, because clients depend on exactly one letter per BO ID and on the digital-sign log list being unchanged.

This report's code-behind keeps two fields. One holds the report instance, assigned from `this` at the start of report setup. The other holds the row list, cast from `DataSource` to `List<RptClientDematLettersSC>`. The row list is reloaded from `DataSource` in two places: the per-client PDF branch and the method that builds the digital-sign script list. Both places sort by NFIRMNUMBER, group by CCLIENTBOID and take each group's first row. They then gather all rows for that CCLIENTBOID. The sibling reports have fields with unrelated names such as `LTRItems`, `rptDetails` and `Dtodatasource`, and those are being renamed in the same pass. This file needs to follow.

The change is a straight rename. `_letterReport` becomes `_subReport` and `_lstRptClientDematLetters` becomes `_List_Clients`. I am not taking this chance to factor out the repeated OrderBy/GroupBy/FirstOrDefault pipeline, or to stop reloading the list from `DataSource`. Either could change behaviour, because `DataSource` is switched to each client's rows inside the export loop. A rename keeps every expression the same, so what runs cannot change. I know `_subReport` is a slightly unclear name for a field that holds the main report itself. I am using it anyway to match the names chosen for this set of reports, and I am not adding logic around it.

Every use of the two fields has to move together, or the build breaks. That covers the assignment in setup, the reload, the foreach and the inner `Where` in the PDF branch, and the reload, the `rptData` query and inner `Where` in the script-list method. The field declarations are probably in this class's partial or designer file, and they need renaming too. I also need to search the project for any other reference to these fields, for example from the form or the subreport hookup, before I call it done. The other reports' renames are done separately, and their field names stay independent of these.

There are a few edge cases. If `DataSource` is not a `List<RptClientDematLettersSC>`, the cast gives null. The LINQ calls then throw exactly as they do today, and I am keeping that as it is. The per-client loop reassigns `DataSource` and later reads it back, so the reload has to keep reading `DataSource` at the same point in the code, not a cached copy. The log directory name format and the `LogFile.txt` entry are left as they are.

A test should pin down that the output matches before and after the rename. It should use a data set with several rows per CCLIENTBOID spread across different NFIRMNUMBER values. It should check that one letter is produced per distinct CCLIENTBOID, in order of first appearance after sorting by firm. It should check that each letter holds all of that client's rows. It should also check that the script list starts with the dated log file path and then has one entry per client.